The misc test class duplicates work done elsewhere. It has a test for adding the selected ingredient and all ingredients to the shopping list, and it covers ground the surrounding shopping-list test already covers. The preferences round-trip does not check the abbreviated-ingredients (Smart Paste) tick, and it does not check that the tick changes Smart Paste's behaviour. The exit test starts a child program with no time bound, so a child that hangs can stall the run. The suite should be leaner, should cover the tick where preferences are tested, and should fail instead of waiting when a child does not exit.

The preferences test in this class opens the dialog, sets serves, scaling, the ingredient and instruction display modes, the equivalents list and the drive, then saves. It reopens the dialog and joins what the controls show into one string to compare. The chkSmart box is never touched. In the settings tests a separate preferences test ticks chkSmart and chkIngrAdd and reads them back. That test is going away along with the INI and ShellAndWait tests, so the tick needs a home. This round-trip is the natural place, because it already does save, reopen, compare.

I'll set p.chkSmart.Checked to True before cmdSave and add p.chkSmart.Checked to the joined string, so the expected value ends in "|True". A stored tick that the dialog shows again only proves persistence, though. I also want the tick to have an effect. While the preference is still on, I'll call App.Main.Parse with "2 cups flour" and a line break, and expect txtIngredients to read "2|c|flour~". That is the converted unit form, reached without a question. If the tick were ignored, Smart Paste would probably ask whether to convert, and no answer is queued for that here, so the test would show it. Parse probably leaves the main window in an editing state, so I'll click cmdNewCancel afterwards and leave the next test a clean window. I'm not carrying chkIngrAdd over. Its behaviour needs a look before I decide where it is best covered.

The shopping-list test in this class loads Chicken Noodle Soup, adds row 3, answers No and then Yes to "Add All Ingredients", and checks the stored list grows to 7 entries ending in the salt line. The test just above it already ends by checking that Yes adds every row, giving 7 entries. The two overlap heavily, and keeping both doubles the dialog scripting that has to stay in step with the messages. I'll drop the whole method rather than trim it. Whatever it pinned down beyond the earlier test, such as the selected-row text, still needs a quick comparison so nothing unique goes with it.

The exit test runs the MiscChild.ExitWithChanges child and reads its output for the "Changes Not Saved" box, "still open", and the absence of "not closed". Without a bound, a child whose Exit fails to end the program can probably sit until something outside kills the run. That is the exact failure this test is meant to report. I'll pass 30 to RunChild, which is probably a limit in seconds, and take Now before the call. The no-changes assertion then also requires the elapsed time to be under 30 seconds. So a child that is cut off at the limit counts as a failure, even if its partial output happens not to contain "not closed". The expired-trial child test in the forms tests gets the same treatment, so both child runs behave alike.

I'm not touching the later assertions, on last_recipe staying "tomato basil soup" and the unsaved name not being stored, or the ShowRecipe run after them.

The tests should pin down four things. The tick survives a save and reopen. Smart Paste with the tick on yields "2|c|flour~" with no prompt. A slow or stuck exit turns into a failed check rather than a stalled suite. And removing the duplicate shopping-list test leaves the stored-list count and last entry still checked by the test above it.